The CSV exporter formats cell values differently from the other exporters. Column format strings and the user's true/false text settings are probably not applied the same way. CSV output should format each value like the other formats do, using the column's format and the configured boolean texts. Section headings should still appear only when several tables share one file.

Today each data cell in the CSV writer goes through ExportHelpers.Format with the raw Columns[colMapping] entry. It also passes two option values, NvI0() and wvIs(), whose names are unclear and whose purpose I can't read from the call. The other exporters pass yet other things in those slots: GetColumnOptions, GetProviderType, GetGuidEncoding, BooleanTextRepresentations, NumberFormatInfo. The same cell can therefore come out differently depending on the format. I would rather put every caller (CSV, Text, JSON, HTML, XML and the import wizard) on one contract: a format string resolved per column mapping, plus explicit true and false texts. Patching CSV on its own would leave the formats drifting apart.

NullText stays as it is, and so do the CSV writer's literal false and Options.Encoding. The table-name heading check now compares DestinationSequence against the combined First | Last flags for the single-table case, probably instead of relying on an Only member. The heading should still print only when a file holds more than one table. Tests should cover a boolean column with custom true and false texts, a column with a custom format string, and heading presence for single-table and multi-table files.